The scroll direction values live inside the page scroll event class, so every caller has to qualify them through that event type. Other Android-side code that needs a scroll direction should be able to use it directly, as a standalone type in the SmartTouch.Droid namespace.

In PagerListener_PageScroll the handler checks e.Direction against PageScrollEvent.ScrollDirection.Down in the SwipeToTop expression and in the branch that picks the next CurrentItem. It checks against PageScrollEvent.ScrollDirection.Up in the swipeToTop case. Once the enum becomes a top-level ScrollDirection in SmartTouch.Droid, those qualified names no longer resolve. Each one just becomes ScrollDirection.Down or ScrollDirection.Up. Because the handler is already in SmartTouch.Droid, no using directive is needed. I could leave the nested enum in place and add an alias, but then there would be two spellings of the same thing, and anything outside the event class would still be tied to it.

The page logic must not change. The swipeToTop computation, the early return when e.FromListener is set, and the increment or decrement of CurrentItem all stay exactly as they are. Only the type qualification moves. I still need to check the rest of the project for other uses of the nested name. The event's Direction property and whatever code raises PageScrollEvent are the likely places. After that, a build that compiles cleanly is the main check.